Across the repository classes, write methods open a database transaction with BeginTransaction but never dispose of it. When SaveChanges or anything else throws before Commit, the transaction stays open and is not rolled back until garbage collection. Transactions should always be released and rolled back when a method exits early.

In the workspace repository's Create and Update, and in the same pattern in many other repositories, the code assigns the result of db.Database.BeginTransaction() to a plain local, does its Add, Remove or SetValues work, calls SaveChanges where it does, and then calls Commit. If anything throws before Commit, the transaction object is never disposed. It probably keeps its connection and locks until the context goes away. Nothing explicitly rolls it back either.

The smallest fix is a using declaration on each transaction local. Disposing an uncommitted EF transaction rolls it back, and disposing after Commit is harmless. That keeps every method's flow as it is, without the extra nesting of a try/finally or a using block. A few methods, such as Update for IoBoardDetail, HotFixDetails and TofBoardDetail, appear to Commit without calling SaveChanges; this change leaves that as it is and doesn't try to address it. A test should make SaveChanges throw and then check that the transaction is no longer open.